Some local variable and parameter names in the row-collapsing code are vague. `num` holds a string name suffix, not a number, and `obj` is a generic name for the looked-up element. Rename them so the code says what they hold and is easier to read and maintain, with no change in behaviour.

Both row-hiding loops work out `(i - 1).ToString()` and store it in `num`. They then append it to "LPost"/"LFamily" or "IPost"/"IFamily" and pass the result to `FindName`. The value is a string used as a name suffix, so `num` suggests the wrong type and the wrong role. `setCollapse` takes an `Object obj`. It returns early on null and sets `Visibility.Collapsed` only when the object is a `Control`. The parameter is always whatever `FindName` returns, so `element` describes it better than `obj`.

I'm only renaming, to `suffix` and `element`. A pattern match like `element is Control c` would also be tidier. I'm leaving it out so the change stays limited to names and is plainly free of behaviour change. The loop bounds, the `rows < 1 || rows >= maxRows` guard and the null/non-Control skipping all stay as they are. The names are local and private, so callers of `setCollapse` and the code around it need no edits. There is nothing new for a test to check. Any existing check on which rows collapse should still pass as it does now.